Every place in ActionServerBot that shuts down the TCP connection casts the result of `m_tcpClient.GetStream()` to `NetworkStream` before closing it. Since `GetStream()` already returns a `NetworkStream`, the cast is redundant. It adds noise to each shutdown path and may draw redundant-cast warnings. Close the stream directly, with the shutdown behaviour left exactly as it is.

There are four stop or cleanup blocks in this class, three guarded by `StopCommunications` and one inside a final try. Each one checks `m_tcpClient.Connected`, takes the stream from `m_tcpClient.GetStream()`, casts it to `NetworkStream`, calls `Close()`, and then closes the client. `TcpClient.GetStream()` is already declared to return `NetworkStream`, so the cast does nothing at runtime. It only hints that the type is uncertain when it isn't. I'll remove the cast and call `Close()` on the returned stream directly. I won't rewrite the blocks around `using` or fold the close into `m_tcpClient.Close()`, because that would change the order of teardown, and this cleanup doesn't need to.

The `Connected` guard stays, along with the comment that a dropped connection has no stream to close. The null assignment and the client close also stay as they are, so the behaviour is identical. No test should see any difference. Existing tests, if any, only need to confirm that a stop request still closes the stream and then the client.